The Adjustments, Project, Image and Effects menus are meant to sit in a fixed order after Tools, with each menu placed relative to one created earlier. The lookups that find those earlier menus probably fail, so the new menus land in the wrong place. Menu captions are also hard-coded English strings rather than localized text. In addition, effects from the text and watermark plug-ins and from the effect builder do not appear under Effects, because their categories are not listed there. The menus should appear in the intended order with localized captions, and Effects should list every effect except the colour adjustments.

Each menu is created by calling `MenuItems.Insert` with an index worked out from `MenuItems.IndexOf`. The keys passed are "Menu.Tools", "Menu.Project" and "Menu.Image". The display text and a mnemonic character go straight into Insert. Nothing suggests that "Menu.*" is how these items are actually keyed. The Image and Project menus themselves are inserted with only their caption, so a lookup by "Menu.Project" probably gets -1 back. Adding 1 then turns that into index 0, which drops the menu at the far left instead of after its neighbour. The comments ("Inserted right after Tools", "Depends on the Image menu already existing") describe the order I want, so the lookups have to use keys that really exist.

I want every menu this class creates to carry a stable name that is separate from its caption, kept as constants on `AnimatorMenuManager`: `AdjustmentsMenuName`, `ProjectMenuName`, `ImageMenuName` and `EffectsMenuName`. Insert then takes that name plus a caption from `GetLocalizedString(text, mnemonic)`. That way a translated caption cannot break a lookup, and the Image/Effects chain finds its anchors by name. Tools is not created here, so I still look it up as "&Tools". I should check that this matches how the Tools item is really registered. Insertion order matters too. Adjustments and Project both go in at Tools+1, and Project is inserted later, so Adjustments ends up to its right, as the comment says. Image goes after Project and Effects after Image, so Initialize must keep calling CreateImageMenu before the effects menu.

For the Effects menu, the current code only loads `EffectCategory.Standard`. The plug-ins set their own categories: text uses Image, watermark uses Stylize, and an effect built with the effect builder comes out as `EffectCategory.Effect`. I will call LoadEffects once for each of Effect, Image and Stylize. Adjustment effects stay on the Adjustments menu. I'll leave a comment explaining why several categories are loaded. `FillEffectsMenu` still puts RepeatLastEffect first, and the loaded effects follow it.

A test should check the final menu order: Tools, Project, Image, Effects, Adjustments. It should also check that looking up a menu by its name still works when the caption is localized. Finally, it should load effects of each of the three categories and confirm they all appear under Effects, with no colour adjustment in that menu.